The registry import code in the EDM layer no longer compiles cleanly against the current helpers. The import routine for the AM source calls the legal-nature lookup directly and cannot reach it as things stand. This file still has a leftover trace alias and mixes loose conversions with the typed row accessors. The import has to build again and keep matching companies by tax code and VAT number as before.

FindNatGiu is a private static helper that guesses the legal nature from the parts of a company name. The AM import calls it without a qualifier, and I am also dropping the this. prefix there, since calling a static method through this does not compile in C#. Widening it to internal static lets that code reach it, probably from another part of the same class or a sibling, without making it public. The using alias that maps Trace to ValroVex.Diagnostics.Debug looks unused here, so I remove it. I still need a compile to confirm nothing in the file refers to Trace.

When a row has no company code, the lookup against the TS registry builds a CodFisc/PIva filter with Convert.ToString over Azie_Cod_Fisc and Azie_P_Iva. I am switching to GetValue<string> with an empty default, which the other import code already uses. A null or DBNull field should still give an empty string, and single quotes are still doubled. A test should check a row with missing tax code or VAT number, and one with an apostrophe, and confirm the filter and the SelectRow match are unchanged.